Each printer model's polling routine in GetData stores its results through a differently named helper. This file uses AddExtendedSnmpProperty for supply levels and Gravar for the device record. Sibling model files use names like RecordSupplyLevel, WriteConsumableData, Parsing_Pigments_PrinterV2 and ParsingDataPaperV2 for the same two jobs. That makes it hard to see that all models save the same two kinds of record, and easy to change one path and forget the others. Every model should save supply levels and the inventory report the same recognisable way, with no change to what gets stored.

In this file each consumable block does the same thing. It reads a toner, drum or battery value, builds a detail line and adds it to _detailLines. Then it passes the same values, in its own parameter order, to AddExtendedSnmpProperty. The tenth argument is a counter, tBateria in some blocks and tVAInt1Mono in others. At the end of the routine, Gravar receives fifteen values describing the device: name, serial, print time, SNMP version, status, the first HDD item, mechanical version, an empty ninth field, MAPI serial, NAC, model and usage. The poll routines for the other models call their own helpers with the same shape: twelve arguments for a supply row and fifteen for the device row.

The need is naming, not behaviour. All of these helpers share one partial class, so their names are the only clue that the calls do the same job. I want every supply-level save to go through one name, SaveSupplyLevel, and every device save through SaveInventoryReport. Someone tracing where a level or an inventory row is persisted should then find every model by a single search.

I keep every call site's argument list exactly as it is and only change the name it calls. I could reorder the arguments so they match the detail line, which the comment above the first call complains about. That would touch the meaning of every positional argument at once, across many files, and is easy to get wrong. Renaming alone keeps each stored field where it lands today. The comment's warning that a field change must be made in two places stays true, and I leave it.

The main risk is types. The tenth argument differs between callers. Here it is tBateria or tVAInt1Mono. Elsewhere it is PageCount, TransportType, Toner_CapacityUnits or Total_paginas. The first argument slots also carry different things, such as serials, IPs and dates. The shared helper's parameter types therefore have to accept all of these as the old helpers did. I still need to check how the old signatures converted them and whether Option Strict is on in the project, so a call does not quietly pick a different conversion. The same goes for the fifteen-argument inventory save, where this file passes String.Empty in the ninth slot and another model passes String.Empty in the tenth and eleventh.

Every model file has to move together, because the old names go away. That covers the RecordSupplyLevel, WriteConsumableData and Parsing_Pigments_PrinterV2 calls and the ParsingDataPaperV2 call in the sibling files. One sibling also has an import alias pointing at Printers.ResourceStrings that should resolve to plain ResourceStrings like the rest. Comments elsewhere that still mention the old helper names probably need a look so they do not point at methods that no longer exist. Each call stays inside its existing Try. A failure still reaches the same Catch and logging, and the detail line is still added before the save.

A test should poll a stubbed device for each model, or feed fixed values into each block. It should then check that the stored supply rows and the inventory row match what the old helpers produced, field for field. That includes the counter in the tenth position and the empty fields. It should also confirm that a throwing save is still caught and logged the same way.